The SDK's POST request sends "Accept-Encoding: gzip" but never decompresses what comes back. When the API answers with a gzip-compressed body, the caller gets unreadable bytes in the response data instead of JSON. This applies to both success and error replies. Compressed responses should be decoded transparently, so the SDK works with servers that honour that header.

The request builder sets Accept-Encoding to gzip and leaves decompression off. A gzipped reply therefore reaches the reader as raw compressed bytes, and `data` ends up as garbage. The simplest fix is to set AutomaticDecompression to GZip on the HttpWebRequest, so the framework inflates the stream. That covers both the normal response and the response stream read from a WebException. Decompressing by hand in each read path would duplicate logic. Dropping the Accept-Encoding header would give up compression altogether. I still need to check that the error path reads through the same response object, so that the decompression setting applies there too.

To test this, the test server needs to produce real gzip. When a reply's header list sets Content-Encoding=gzip, it compresses the UTF-8 body with GZipStream before writing. I dispose the GZipStream before calling ToArray so the footer is flushed. The test should check that Accept-Encoding: gzip reaches the server. It should check that a 200 body with non-ASCII text comes back intact. It should also check that a gzipped 500 still throws WebException with MaxExceptionCount at 1, and that `data` holds the decoded error body.